Loading a board entry reads the wrong archive data. The block offset and the identifier passed along with it come from generic resource tables and a session-wide track order, not from the entry being loaded. Each board entry should load its own data, whatever the current track ordering is.

LoadBoardEntry increments LoadCounter, then calls ArchiveReader.ReadBlock on ArchiveInfo.FilePath. It passes ResourceTables.Offsets(entryIndex) as the offset, 128 as the size, and SessionDefaults.TrackOrder(entryIndex) as the fourth argument. Both lookups are wrong for board entries. The offset table probably belongs to a different kind of resource. Passing TrackOrder ties the load to whatever order the session set up, so a reordered session would decode some other entry's block. The fix is to take the offset from EntryOffsets.Items(entryIndex) and to pass entryIndex itself as the fourth argument. I don't want to keep TrackOrder and remap it, because the caller already gives the exact entry index.

EntryOffsets still needs a look. I have to check that it is filled before this runs and that it is sized to cover every valid entryIndex. I also need to confirm what ReadBlock expects in that fourth parameter. A test should load several entries with a shuffled TrackOrder and check that each decoded stream matches that entry's own bytes.